Several world-building values in the Gorre zone are written inline as bare numbers and generic short names. Examples are the dead lake's radius (156) and the sea surface height (-0.8) used when drawing both sea meshes. The same kind of duplication exists elsewhere, such as the town's half-side of 120 repeated throughout the town code. This makes the values easy to change in one place and forget in another. The material local `m7` also says nothing about what it is. I want these shared dimensions named and reused, and locals renamed to say what they hold, with no visible change in the game.

Right now the Gorre setup builds the dead lake with `J.c_cylindre(156,156,...)` and stores its material in a local called `m7`, a name that reads like an index in the series of sea meshes (`c7`, `m_mer7`) rather than a material. In the draw routine, `m_mer` and `m_mer7` are both translated to y = -0.8 with the literal repeated twice. If someone tweaks the sea height in one call, the two sea patches fall out of step. The lake radius is the kind of figure other code, such as terrain carving or collision near the lake, probably also needs. That is worth checking before relying on a single source.

I plan to draw these values from shared constants on `J`: `J.LAC_MORT_R` for both cylinder radii and `J.NIVEAU_MER` for the sea translation. The same approach already applies in the town code, where `J.CHATEAU_DEMI` replaces 120 for the rampart side, the corner towers and the ground blending. A file-local constant would be simpler, but these numbers describe the world rather than one module, so `J` is the natural home. The constants must keep the exact old values, 156 and -0.8f, or the lake and sea will move. I am deliberately leaving the lake's own -1.2f height and the camera z thresholds as they are. They are specific to this spot and not the sea level.

Renaming `m7` to `mat_lac_mort` is purely local. The flags (alpha 0.93, eau, sans_ombre_portee, double_face) and the colour stay identical. A check should confirm that the dead lake renders at the same size and that both sea surfaces sit at the same height as before. Anywhere else that hard-codes 156 or -0.8 for these features still needs a look.